In the movement code, the job-scheduling methods `FirstJobCycle` and `SecondJobCycle` take a parameter misspelled as "dependancy". This is part of a wider tidy-up of typos and needless temporaries in the movement code. The name should read correctly so the code is easier to read and search.

Both `FirstJobCycle` and `SecondJobCycle` take a `JobHandle` named `dependancy`. Each builds its job struct (`PathIterJobSingle` or `PathMovementJobSingle`) from `MovementUtility`'s shared arrays and returns the result of `Schedule(dependancy)`. The misspelling is only cosmetic, but it is the kind of thing that trips up searching. The same cleanup pass fixes `neightborMask` in the steering job and inlines trivial locals elsewhere, so renaming it to `dependency` fits the pass.

This is a parameter, not a field, so the rename stays local to each method: the signature and the one `Schedule` call that uses it. I'm leaving the method names alone because callers depend on them. Callers that pass the argument by name would break, so a quick search for "dependancy" across the project is worth doing. No behaviour changes. A compile plus the existing movement scheduling running as before covers it, and no new test is needed.